When the card shop list is refreshed with fewer entries than it showed before, the leftover rows stay on screen with stale card data. Only rows for the current data should be visible, so players don't see or interact with cards that are no longer offered.

RefreshCardList in CardShopList pools its rows in the cards list. For each entry in datas it reuses an existing CardShopItem or creates one and adds it to cards, then calls BindCardData. The summary comment says outright that extra rows from a longer earlier list stay visible with their old data. Nothing ever hides a row, so after a shrink, rows from datas.Length up to cards.Count keep showing outdated cards.

I want to keep the pooling and not destroy surplus rows, because they are cheap to reuse when the list grows again. So each bound row gets activated, which is needed because a row hidden on an earlier refresh may be reused now. A second loop then deactivates every row from datas.Length through cards.Count - 1. An empty datas array hides every row. I also need to update the comment to say the extra rows are hidden. A test should refresh with a longer array, then a shorter one, then the longer one again. It should check that only rows up to the current length are active and that the reused rows are visible again with the new data.